When an SCH_ package holds a form that is refused on import (for example a form of another firm, so no card is created), its journal entry still reads as if a document was imported. It shows a document name and period from an item that has none. The journal entry should state the refusal and its reasons, so users can see why that form was skipped.

For each declaration in the package, the loop imports the single-declaration document and builds pImpProtocol. That protocol always joins the form char code with ImportMess2_2 (the document name) and ImportMess3 (the period from pImpFilesPerDate and pImpFilesPerType). A refused item has pImpFilesCardCode <= 0, so the name and period are empty or meaningless, and the refusal itself is lost. I will keep the ImportMess2 form line first. Then I branch on pImpFilesCardCode. If it is not positive, I write pImpFilesCancelled followed by the ErrorList joined with "; ". This is the same wording the DBF path uses for its refused records. Otherwise I keep the document-name and period lines as they are now.

The DBF import gets a matching fix: ProgressCur, which counts imported documents, is advanced only when pImpFilesCardCode > 0. A table with an error no longer bumps it at all, so the "imported" count in the summary is right. A test should import an SCH_ package that holds another firm's form and check that its journal entry carries the refusal rather than a document name.